When a dragged object overlaps another object along only one edge, or sits inside it in one direction and sticks out in the other, the computed overlap area is wrong. It is either too large or it counts as no overlap at all. Drops can then land on the wrong target. The overlap should be the true shared area whenever the square is fully inside or crosses a corner or a single edge. Only a square that reaches past two opposite edges should give 0. Separately, the graphics objects created while slicing the button strip into left and right images are never released, and they should be.

`getLocalSquare` walks through a series of cases about where `square` sits relative to `localBorderRect`. In the branch where the square's top-left corner lies inside the border, it returns `(right − square.X) * (bottom − square.Y)`. That assumes the square runs past both the right and bottom edges. If it stops short of the right edge and only crosses the bottom, the width is overstated. The same is true in reverse. Two other branches have the same flaw. One handles a square whose top-left corner lies within the border's width but above its top and whose bottom lies inside. The other handles a square that crosses the left edge and whose top is inside. In each, one side is measured to the border's far edge instead of the square's own far edge. As a result, single-edge crossings either give inflated areas or never get an honest value, which is what the current doc comment admits.

The fix is to clamp the far extent in each of those branches. Each width or height becomes `Math.Min(border far edge, square far edge)` minus the square's near edge. I prefer this to adding separate branches for each edge-only case. Each branch already pins down which near edges are inside, so clamping the far edge covers the corner case and the edge case together, without reordering conditions that the earlier branches depend on. A square that spans both opposite edges still matches none of these branches and falls through to the final else, so it keeps returning 0. I update the summary to describe exactly that.

Edge cases: the comparisons mix `>=`, `<=` and strict `<`. A square flush with the border's top or left edge therefore lands in the top-left-inside branch first, and the clamp must give the right value there. A square that fits entirely inside presumably hits an earlier branch, but if it reached this one the clamp would still give its own area.

In the button setup, `Graphics.FromImage` is called twice for `leftButton` and `rightButton`, and neither graphics object is disposed. I dispose each one right after its `DrawImage`. Other files in this change get the same disposal treatment, and I should check for any further undisposed `Graphics`. A test should check several placements against the true intersection area: a square crossing only the bottom edge, only the right edge, and the top edge while narrower than the border. It should also confirm that a square wider than the border on both sides still gives 0. The function is private, so I probably have to test it through whatever public overlap method calls it.